When a bar has a nonzero minimum, its value label shows the wrong number. With ValueMin 10, ValueMax 100 and a value of 55, it reads 60 instead of 55. The label should show the actual value between the bar's bounds, matching what the bar represents.

In UIBar.SetProgressBarValue the label text is computed as ValueMin + ValueMax * _x, rounded. That adds the minimum to the full maximum scaled by the rate, so any nonzero ValueMin pushes the label past the real value. With bounds 10 and 100 and rate 0.5 it prints 60. The code's own comment says as much. The rate must be mapped over the span: (ValueMax - ValueMin) * _x + ValueMin. That gives 55. I probably could call getCurrentValue directly, but I'll keep the inline formula so the label follows the _x actually being applied to the progress bar. The min and max labels stay as they are.

The test builds a GameObject with UIProgressBar and UIBar and injects a UILabel into the private valueLabel field. It sets ValueMin 10, ValueMax 100 and Value 55, then runs until progress.value reaches 0.5. It asserts the label reads "55", which pins the nonzero-minimum case the old formula got wrong.